Finishing an expose animation and tearing down the animator carry checks and resets that look like duplicated bookkeeping. I want both paths trimmed to what the animator's own invariants require, so the cleanup logic is easier to follow and reason about.

When the animation finishes, the code unregisters thumbnails, sets m_nState to 0, and then activates the focused window with SetForegroundWindow. Before doing so it checks that m_nFocus is both non-negative and below oWindowsList->size(). The teardown routine unregisters thumbnails, frees m_oWindowsList, and then also zeroes m_nState. My working assumption is that m_nFocus only ever holds -1 or a valid index into the list. If that holds, the upper-bound check is redundant, and the negative check alone separates "no focus" from "focus".

I also assume the state reset in teardown adds nothing, because whatever owns the animator probably resets or discards it after freeing. Neither assumption is proven yet. Every place that assigns m_nFocus, and every caller of the teardown, still needs a look before I drop these guards. Otherwise a stale focus index could reach at() on a shorter list, or a freed animator could be left in a non-zero state. A test should exercise the window list shrinking while an expose is active. It should confirm that focus activation never indexes past the end and that the animator is idle after teardown.